When a gradient panel is set to drag its parent, and that parent is a control inside another container rather than the active form, the drag outline appears in the wrong place. The outline should follow the parent's real position while it is being dragged.

On a left-button press with MoveWho set to mwParent, the code picks a DC for the XOR outline. If Parent is Screen.ActiveForm, it uses the screen DC, because a form's Left/Top are screen coordinates. Otherwise it takes GetDC(Parent.Handle). That DC is wrong for this case. The control being moved is Parent, and its Left/Top are in Parent.Parent's client coordinates. Drawing them on Parent's own DC shifts the rectangle by the parent's offset and clips it to the parent's client area. The mwSelf branch is correct as it stands: the panel's Left/Top are in Parent's coordinates, so it keeps GetDC(Parent.Handle).

The fix is to draw on Parent.Parent's DC. When Parent.Parent is null, I fall back to the screen DC (0). That covers a top-level form that is not the active one. I will update the comment to match. I still need to check that the matching ReleaseDC call uses the same window the DC came from. A test should put an mwParent panel inside a nested container and confirm the outline tracks that container's Left/Top. It should also confirm that a panel moving the active form still uses the screen.